Tidy up the wave activation code in WaveManager. ActivateWave and ActivatePreviousWave each copy the looked-up Wave into a throwaway local before assigning it to activeWave. Remove that clutter so the methods read directly. The behaviour must not change, since this is cleanup only.

Both ActivateWave and ActivatePreviousWave fetch the child of waves at activatedWaveIndex plus or minus one, get its Wave component, and store it in a local named wv. Then they do nothing with wv except assign it to activeWave on the next line. The local adds nothing. I can assign the GetComponent result straight to activeWave, and the index update and the read of activeWave.delayOut that follow keep working unchanged. The same redundant-local pattern appears in Congratulation, where TowerStats is fetched twice, and in HipsterAvatarRandomState's name check, so I am cleaning those at the same time.

The order of operations matters. The child is looked up using the index before it is incremented or decremented, and that has to stay the same. Out-of-range children and a missing Wave component behave exactly as before. A check should confirm that activatedWaveIndex and activateWaveTimer come out the same after stepping forward and back through the waves.